The UI test helper that drives modal dialogs takes a "keep" predicate saying which modal forms it should leave open. Every caller passes the same thing: keep the inertia-measurement form, MeasureInatia. The extra parameter adds noise at each call site and invites callers to pass something different by mistake. I want the helper to always leave the wizard and the inertia-measurement screen open. Every other modal form should still be recorded as a message box and closed, as it is today.

Right now `Drive(Control owner, Func<Form, bool> keep, Action step)` starts a 150 ms timer. On each tick it walks `Application.OpenForms` and skips any form that is not modal, is a `TuningWizard`, or matches `keep`. Every other modal form is treated as a message box: it pulls the body out of a private string field, because Mono stores it there, and the dialog is closed. Both call sites pass the same lambda, `f => f is MeasureInatia`. One call site is the page-walking helper around `frm.ShowDialog()`. The other is the child step that clicks `dMeasureInatia`. So the predicate never varies.

I'm dropping the `keep` parameter and writing `f is MeasureInatia` straight into the skip check next to `f is TuningWizard`. I could keep the predicate and add a default, but that still leaves an extra knob that no caller uses. Hard-coding it matches how the wizard is already treated. The doc comment needs updating to name both screens it leaves open. Its current wording about a child screen kept through `keep` would otherwise be stale.

Behaviour stays exactly the same for both existing callers, because they already passed that predicate. The one thing to check is that no other caller in the test project passes a different predicate. Any such caller would now stop compiling, which is fine because it points straight at the call. The existing wizard tests are the check here. They should still reach the inertia-measurement screen and operate it without the timer closing it, and they should still record and close real message boxes.